Several test classes each carry their own private copy of the same reflection helpers: one that reaches the program's My.Application and sets its command line, one that fetches a default My.Forms instance by name, and one that runs a handler and drives the dialog it shows. The copies have already drifted, and one takes a generic type parameter where another takes a name. The shared test helper module should offer these once, so every test class uses the same behaviour. The existing modal-dialog helper should stay as it is for its callers.

Today the shared module has TheMainForm and ShowAndDo. TheMainForm digs into ZMaestroApp.My.MyProject by reflection for the Forms property and pulls out MainForm. ShowAndDo hooks VisibleChanged on the dialog. The first time the dialog becomes visible, it unhooks itself and BeginInvokes the user's steps. It calls ShowDialog(owner), records any exception and closes the dialog, and rethrows the failure with ExceptionDispatchInfo. Meanwhile ArrangementJobTests has a private WhileShown that does the same thing around an arbitrary handler. It also has its own TheApplication without a command line and a generic DefaultForm(Of T). ProgramJobTests has a TheApplication that sets InternalCommandLine. AppFaultTests has a DefaultForm(name) returning Form.

The root cause is duplication. The same reflection paths and the same dialog-driving logic live in three classes. They differ only in small ways, and that makes the differences look meaningful when they aren't.

I'll lift WhileShown into the module as a Friend Sub. ShowAndDo then becomes a thin wrapper: WhileShown with a handler that assigns dlg.ShowDialog(owner) to a local, and it returns that result. The callers keep their behaviour. The Try/Finally that removes the VisibleChanged handler comes along too. If the handler never shows the dialog, or throws, the hook is still detached, so a later test reusing the default instance doesn't fire stale user steps. ShowAndDo didn't have that before, which is a small improvement.

For DefaultForm I'm choosing the string-name version returning Form over the generic one. AppFaultTests already uses names, and ArrangementJobTests can cast with CType(DefaultForm("SoundFontForm"), SoundFontForm) and CType(DefaultForm("TransposeForm"), TransposeForm). TheMainForm can then reuse DefaultForm("MainForm") instead of repeating the reflection. TheApplication takes the ParamArray command line from ProgramJobTests and always sets InternalCommandLine. A call with no arguments sets an empty collection, which probably suits ArrangementJobTests' callers, but they need a look to confirm nothing relied on a leftover command line. In the module I'll spell ObjectModel.ReadOnlyCollection out in full, since the module may not import that namespace.

The three test classes drop their private copies. Any Imports of System.Reflection or System.Collections.ObjectModel left unused there can go, but I should check what else uses them. No new behaviour needs a dedicated test. The existing dialog tests across ArrangementJobTests, ProgramJobTests, AppFaultTests and the ShowAndDo callers should pass unchanged. One thing worth pinning: a failed assertion inside the user action still surfaces from both ShowAndDo and WhileShown after the dialog closes.